Buying the "more mystery boxes" booster has no effect on how often mystery boxes drop. Every roll still uses the base box's chance. Dropped crates and mystery boxes also ignore the game's random seed, so seeded runs and tests cannot reproduce a board. Purchased boosters should raise the drop rate, and a seed should repeat the drops.

Right now RollForMysteryBox always looks up the spawnChance of the id it is passed, and it never checks whether the player bought a mystery booster. It also draws from a private System.Random field. The random id pick further down uses that same field. Because that generator is created on its own, seeding UnityEngine.Random changes nothing here, and two seeded runs can drop different boxes. I'll remove the field and use UnityEngine.Random.Range for both draws. Range(0, ids.Count) with ints excludes the upper bound, just as Next(ids.Count) did, so the picked index stays valid.

For the booster, I'll resolve which box to roll against before the chance check. HasPurchasedMoreMystery75 comes first, so a player who owns both gets MYSTERY_BOX_SPAWN_ID75. Otherwise HasPurchasedMoreMystery gives MYSTERY_BOX_SPAWN_ID2. Otherwise the roll uses the given id. I'm changing only the chance here, not which box is produced, so a caller probably still needs a look to make sure it spawns the bought box. Tests should cover two things. With both boosters saved, the count of mystery_box_75 over the fifteen crates should be consistent with a 75% chance. And "seed 1" should give identical boards across runs.